The smart views code still pulls in the bill-of-materials exports and the makeshift assembly options namespaces. It also needs an alias to tell which FlipDirection it means. Meanwhile the detail-view naming and smart dimensions types it relies on now live in the makeshift assembly model and workshop code. The file should build against just the namespaces it really uses, with no ambiguous type names, so the assembly views keep working.

Right now this file imports GarveDex.Revit.FramingDimensioning.BusinessLogic.Exports.BillOfMaterials and the MakeshiftAssembly.Options namespace. It also carries a using alias that pins FlipDirection to the one in CutParser.Model. That alias exists because more than one imported namespace offered a FlipDirection. Probably one of the two imports I am dropping brought in the clashing one. The naming model for detail views now sits in MakeshiftAssembly.Model as DetailViewNameModel. That model is built on TrulyObservableCollection from GarveDex.Wpf.Extensions.Collections, so this file needs that namespace to use those collections. I prefer trimming the imports to what the file uses over keeping the alias or fully qualifying names, because it removes the reason for the ambiguity instead of working around it. Other files in the same area are being trimmed of stale imports in the same spirit.

The risk is in name resolution. The CutParser.Model import stays, and without the alias FlipDirection resolves to whatever the remaining namespaces offer. I still need to confirm that no other imported namespace defines a FlipDirection. GarveDex.Wpf.Extensions.ObservableCollections is still imported alongside the new Collections namespace. I have to check that the two do not both define a collection type this file uses, or I trade one ambiguity for another. The main test is that the project compiles. Beyond that, a test should round-trip a smart view's settings through XmlSerialization, including the chosen detail-view name parts. That shows the naming data still saves and loads the same way.